Two behaviours of the drawing commands have no regression coverage. Running PSM_SET_LEN when no routes are loaded should succeed without touching the drawing: a polyline of length 2 must stay length 2. PSM_TRS_VDS_SET_DIA_COL should mark the well at the far end of a rainwater route made of two pipes, not only a single-pipe route. It should draw a circle at the last pipe's end and set that pipe's right well type to "ДКСУ-6". Tests should lock in both outcomes so later changes cannot quietly break them.

The existing command tests build a host with Start, add polylines with Add and Pl, attach routes with Route, and run commands through h.Run. The current VdsSetDiaCol test checks a single-pipe route: a red circle at (10,0) and "ДКСУ-6" on Trubs[0].dtColRight. Nothing checks a route with more than one pipe, where the code probably has to find the last pipe and not just the first. Nothing checks PSM_SET_LEN when psm_Vars.PrTrasses is null either, a state the command probably meets before any project is loaded.

For the empty case I save psm_Vars.PrTrasses, set it to null, run PSM_SET_LEN with "3.65" and "0", and restore it in a finally block so other tests are not affected. I assert that the command returns true and that the single polyline still has length 2 to six places. The drawing is left alone, and the command neither fails nor stretches the line.

For the two-pipe case I draw a polyline (0,0)–(10,0)–(20,0) and make it a "Дождевая канализация" route with diameter 1000. Then I add a second Communic by hand. Its profile and plan pikets run from 10 to 20, it has Dia_project 1000, RColVis true and an empty DataColdec, and MyTrassa points back to the route. Saving the route during the command raises psm_Vars.MsgStart, so I keep its old value and restore it in a finally block. The test should check that a circle exists centred at (20,0) and that last.dtColRight.typeCol_ becomes "ДКСУ-6". It should not check the total number of circles, because the first pipe's ends may be marked too. Neither case needs production code changes.